The hide-advisor task system does not build against the task control's current members: it still sets a completion flag under an older name. It also has no way to find a task's control from its index in the graph. It should compile and complete on its first update, as before.

In the first-update branch of the hide-advisor system, the code copies tasks[0].UpdateTimer into control.TimeElapsed and then sets control.Completed. The write-back stores the elapsed time and the completed flag together, so the task finishes on its first update. The completion member is now IsCompleted. The get-group, interaction-position and set-audio task systems are moving to IsCompleted too, so I rename the assignment here the same way instead of adding a compatibility alias to EDBControlTask. The behaviour stays the same.

I also add a small static TryGetControl helper next to Start. It hands back the graph's control buffer and uses idxInGraph directly as the index. It returns false when the index is negative or not below the buffer's length. For now it ignores definitionUID, which is probably kept for parity with other lookups. Other callers of the old Completed name probably still need a look. A test should check that the first update writes both TimeElapsed and IsCompleted, and that TryGetControl rejects -1 and Length.